When saving a pain protocol (Schmerzprotokoll), the two backend writes can fail. If the backend returns no response at all, the app does not show the intended error message. Instead, the error handling itself throws a null reference exception. A null response should be treated like any other failed save: show a general error message and report the save as unsuccessful. The same problem exists in the other save flows and should be fixed there too.

The save method calls `WriteSchmerzprot` twice, first with `OriginalSCHMPROT` and then with `CurrentSCHMPROT`. After each call it checks `resp == null || resp.HasError`. The message box, however, is built from `resp.ErrorCode`, so the null branch of that check dereferences null and throws. The user never sees the message, and `return false` is never reached. I will keep the existing check and change only the argument. It becomes `resp?.ErrorCode ?? ServiceErrorCodeEnum.GeneralError`, so an error response still shows its own code and a null response falls back to the general error. This is better than splitting the branches into separate null and error cases, because it keeps the one-line pattern the same across every view model.

The same pattern appears in the injection, wound documentation, conversation, material entry and other save paths, so they all need the same edit. Tests should mock `WriteSchmerzprot` to return null on the first call and, separately, on the second call. Each case should pin down that a message based on `GeneralError` is shown, that the method returns false, and that `AcceptChanges` is not called.